In playerSelection, the three bar helpers XpBars, WinBars and SkillBars store the computed fill fraction in a local named just `a`. That name says nothing about what the value is, which makes these methods harder to read and maintain. Give the local a descriptive name in all three methods. Behaviour must not change: every bar should fill exactly as it does today.

Each of XpBars, WinBars and SkillBars divides its amount by 10f into a local `a`. It then assigns that value to a front bar and an upgrade-front image, and assigns `a` plus backFill to the matching back bar and upgrade-back image. The logic is fine. The only problem is the name, since `a` gives no hint that it is a fill fraction going into fillAmount. I'll rename it to `fill`, because the value is exactly what ends up in fillAmount.

I could fold the repeated four-assignment pattern into one shared helper, but that would be a structural change. It would also have to cope with SkillBars taking a float while the other two take an int. Here I only want a clearer name, so I'm keeping the three methods as they are and leaving the odd spacing and the field names such as XpUpgradFront alone. The local is scoped to each method, so nothing outside has to change. No test is needed beyond checking that each bar still gets amount / 10 and the back bars get that value plus backFill, same as now.